Saving high-speed service pricing for a line does not behave reliably. The header status update and the per-row updates report success or failure inconsistently with the other statements in the save. Re-saving a line also leaves its old HSRVPRICING rows in place. Saves need to report correctly and replace the line's pricing rows, with no leftovers or duplicates.

The save path already has a `cmd` that the pricing delete runs through, but the HSRVPRICINGHDR update and the later row update go through `objCommon.ExecuteQuery` with the project connection string, and the result is passed through `Convert.ToInt32`. That likely runs on a separate connection, outside whatever connection or transaction `cmd` belongs to. So those updates are not grouped with the delete and inserts. It is also unclear whether the helper's return value is really the affected-row count that the `iRes == 1` and `c == 1 || c == 0` checks expect. I will set `cmd.CommandText` and use `ExecuteNonQuery` for both, so every statement shares one command and the checks see real row counts. The checks themselves stay the same.

The delete filters on `lineid`, but the header update keys on `LineIndexId`, so the old rows are probably never matched. The foreach then inserts fresh rows on top. I will filter on `LineIndexId` instead. A test should save the same line twice and assert the row count does not grow. It should also assert that the header update reports exactly one affected row.